In the invoice form, picking a service request type or an item remark opens a selection list dialog. That list form is never released after it closes, so repeated lookups keep piling up window handles and memory. Each lookup should free its dialog once the chosen value has been read.

In both lookup handlers, the code opens a list form with ShowDialog (ofrmListSRType for the SR type, ofrmList for item remarks) and reads SelItem into pItem. It then copies pItem.Text into txtSRType or txtItemRemarks and sends a Tab keystroke. A form shown modally with ShowDialog is hidden on close, not disposed, so its handle and resources stay alive until the garbage collector finalizes it. On a data-entry screen used many times, that adds up.

I will call Dispose right after SelItem is read and before pItem.Text is used. pItem is a reference held outside the form, so it should stay valid after disposal. A using block would be tidier, but how the forms are created and configured around this point still needs a look, so an explicit Dispose keeps the change small. A test should open each lookup several times in a row and check that the chosen text still reaches the textbox.